The loading screen subscribes to LoadEvent on the EventBus but never unsubscribes. Once a LoadingMgr is destroyed, its handler stays registered and keeps firing on a dead object, and the stale handlers pile up across scene loads. The subscription should end when the manager goes away.

Right now LoadingMgr registers an anonymous lambda with EventBus.AddListener<LoadEvent>. The lambda sets OnlineCloseTimeIsUp from data.IsFinished(), which Update then checks. Because the delegate is anonymous, nothing keeps a reference to it, so it can never be passed to RemoveListener. The class already has a private SetOnlineIsReady method that does exactly the same assignment. Registering that method instead of the lambda gives me a delegate I can name again, and an OnDestroy that calls EventBus.RemoveListener<LoadEvent> with the same id and method ties the subscription to the object's lifetime. I could store the lambda in a field instead, but the existing method makes that unnecessary.

I still need to check that RemoveListener exists with this signature, and that it matches delegates by method and target, not by reference identity of a fresh delegate. A test should load and destroy the loading screen repeatedly, then raise LoadEvent. It should confirm that no destroyed instance's handler runs and that the listener count does not grow.